The Ciiva integration code carries a lot of misspelled or misleading local and private names, such as "matChingList", "unzippedBytes" for what is really a JSON string, "chunckIdentifers", "componet", "GetAvaliableCurrencies", "sNative", and a Cyrillic "С" inside GetСurrencies. The names should be corrected so the code reads plainly and is easy to search. Behaviour must not change.

In the supplier-location settings, the loop that matches each Ciiva location against CiivaSupplierLocations stores its matches in "matChingList", which has a stray capital. GetCiivaSupplierLocations keeps the result of Utils.ConvertToJsonString in "unzippedBytes", yet it is a string that goes straight to JsonConvert.DeserializeObject. I'll rename these to matchingList and json. Elsewhere in the Ciiva code, ciivaItemAdaptors becomes ciivaModelRelationships, and the same kind of fix applies to chunckIdentifers, componet, listOfManufaturerComponentId, GetAvaliableCurrencies and ConvertCivaPriceBreaks. Two bool names are wrong as well: sNative actually holds "not native", and secondNumberCheck actually means "is singular". The per-item ConvertSupplierItems overload becomes ConvertSupplierItem, so it no longer reads as the list version.

These are renames only. The matching logic, the regex check and the deserialization stay as they are. The public GetСurrencies is different, because its name contains a Cyrillic letter. Renaming it changes how callers have to spell it. I still need to search the rest of the project for every caller and update each one, otherwise the build breaks. Existing tests only need to compile and pass without changes, though one test that calls GetCurrencies by its Latin name would confirm the rename.